The memory and network usage samplers use local variable names that hide what they hold. In the memory code, `RAMUsage` receives something that is not usage, and `aviableUsage` is misspelled. In the network code, `ret` and `ret2` say nothing about their values. This makes the percentage and rate arithmetic hard to check and easy to break. I want the locals in both methods to be named for what they actually contain. Behaviour must not change at all: same results, same first-sample handling and same cap.

In the memory reading, the code calls `Utils.GlobalMemoryStatusEx` with two out parameters. Only the second one is used: the percentage is `(this.RAMSize - avail) * 100 / this.RAMSize`. The first out is named `RAMUsage`, but it is probably total physical memory, judging by how the call is shaped. I still need to check the parameter order in `Utils` before naming them `totalPhysMem` and `availPhysMem`. The second name also fixes the "aviable" misspelling. I leave the first out unused, as it is now, and I do not switch the formula to use it instead of `RAMSize`. That would be a behaviour change, not a rename.

In `GetCurrentNetworkActivity`, `ret` holds the raw cumulative counter from `Utils.GetNetworkUsage`, so I rename it `networkUsage`. `ret2` holds the value that is returned. The existing comment explains that it is the byte delta times 8, divided by 1024 twice, and capped at 100. I call it `megabits`, which matches that comment. The `Double.MaxValue` sentinel on `lastNetworkUsage` stays as the marker for "no earlier sample". On the first call the method still returns 0 and stores the baseline. The exception handling around both calls is untouched.

These names are all local to their methods, so nothing else in the class or project should need to change. A test only has to confirm that behaviour is identical. The memory percentage should be unchanged for given total and available values. For the network reading, the first call should return 0. A 2,621,440-byte delta between samples should give 20. A large delta should be clamped to exactly 100.